When a POST gets a 401, the client re-authorizes and retries. The retry currently drops the caller's cancellation token, detailed-logging flag, custom headers (such as a shop header) and timeout. As a result the second request can reach the server without the context it needs. Separately, a 500 whose body is plain text rather than JSON surfaces as a parsing exception instead of the usual MpkRestException carrying the raw text. Both paths should behave as callers expect.

In the Unauthorized case, PostAttemptsAsync increments currentAttempts and calls itself recursively. It passes default for the cancellation token, false for detailedLogs, null for customHeaders and no timeout. The existing comment admits those settings apply only to the first attempt. I want the retry to forward cancellationToken, detailedLogs, customHeaders and timeout exactly as received, so the second attempt is the same request with a fresh token. The attempt counter and lastHttpStatusCode stay as they are, so whatever limits retries is unchanged. The comment gets rewritten to match.

In the InternalServerError case, ReadFromJsonAsync<ErrorMessage> throws on a non-JSON body. That means the raw-text fallback after the null check is never reached, and the outer catch rethrows the JSON error. I considered checking the content type first, but servers often mislabel bodies. So I declare errorMessage as null up front and wrap the read in a try that catches only System.Text.Json.JsonException, letting a null result fall through to the raw-text branch. Cancellation and other I/O exceptions still propagate. I still need to confirm the fallback reads the content a second time without problems, probably because the content is buffered.

The tests should pin both behaviours. For the 401 case, a custom "Shop" header sent on the first call must be echoed back by the retried call, and the token sequence must still go token1 then token2. For the 500 case, a body of "Database down" should yield an MpkRestException with ErrorCode.UnexpectedError and Details equal to that text. The existing JSON error case should keep working.